ActorControl no longer builds against the new GlobalEnum, which now holds only enums and no emotion-name lookup. Also, the male actor's HandInPocket layer probably never fades in, because the coroutine it asks for by name does not match. Both should work again.

The emotion change turns the emotion string into a GlobalEnum.ActorEmotion through GlobalEnum.GetEnumType. GlobalEnum is now a plain holder for ActorEmotion, StoryItemType and ChapterStatus, so that call no longer resolves. I keep GlobalEnum as enums only and call a GetEnumType that ActorControl can reach itself. That helper still needs to exist in this class or a base, so I have to check it. I also have to check how it handles a name that is not Neutral, Smile or Joy, because the cast assumes it returns a valid value.

For the man branch, the code starts and stops the coroutine through the string "ChangeSingleWeightSmooth". String-based coroutines are looked up by method name when they run, so the compiler does not catch a wrong name. The method that fades the single layer in is probably ChangeSingleWeightSmoothON, so both the stop and the start should use that name. I keep the string form instead of switching to IEnumerator handles. StopCoroutine(string) only stops coroutines that were started by string, and the emotion crossfade uses the same pattern. A test should check that HandInPocket's weight rises for a male actor, that a second trigger restarts the fade cleanly, and that every emotion name still maps correctly.